The play-job tests do not yet check two hazard behaviours that players notice. The first is that jumping cleanly over a fire trap should count once toward the "near miss fire hazards 5x over time" mission. The second is that running into a boulder should kill the runner with a crush death. Without coverage, a regression in near-miss counting or in hazard death types could ship unnoticed. I want tests that place these hazards in front of a live runner the same way gameplay does and assert the outcome.

The existing tests start a run, steer the runner with Pilot or Boot.Do, and then check Game(), Boot.Status() and Engine.Exceptions. There is no easy way to put a specific hazard in the runner's path. So I'll add a small static helper that builds a hazard through the asset manager, calling mCreateAsset, mSetAssetProperties and mSetAssetDefaults in that order, which is how the scene manager probably does it. The helper places the hazard 12 units ahead on the runner's lane. Its y argument means height above the ground's top. A running runner sits 0.25 above its box's bottom, so I subtract 0.25 from the runner's y. That keeps the offset readable at call sites, and I note it in a comment.

For the near miss, I point mission slot 1 at the fire near-miss mission. I look it up with Array.FindIndex by its description rather than by a hard-coded index, so reordering the table won't break the test, and I reset executedAmount to 0. I drop cHAZARD_043 at -0.75 so it sits low enough to clear. Then I pilot with jumping for up to 300 frames, until the runner is 4 past the trap. The assertions are that the count is exactly 1, so the miss is neither double-counted nor missed, and that the game is still in "Game", so the jump really cleared it.

For the boulder, cHAZARD_025 sits at 1 above ground so it can't be avoided by running. I wait 120 frames, and the status string must contain " death=Crush". Both tests also assert that no engine exceptions were raised.